The completion-handler retry loop in the workflow runtime no longer compiles. The server options it reads (the retry interval and the maximum lifetime) are taken from a separate option enum and cast into the workflow server option type. The handler factory's return type, and the type of the completed-steps value, also no longer match what this code expects. Other runtime code that updates business processes is being moved onto the same updated APIs. The retry path should build again and should keep reading the same two settings, so that failed completions are still retried on schedule and given up after the configured window.

The retry routine pulls pending completion data from the database. It reads two values through OptionsSystem: the seconds between retries and the maximum minutes a completion may spend in the handler. Both are read by casting a ServerOptionType member into Obnevio.Workflow.ComponentModel.WorkflowServerOptionType. That cast is fragile, because it depends on the numeric values of the two enums staying aligned. The workflow option enum has its own members for these settings, WorkflowCompletionRetryTimeInSeconds and WorkflowCompletionMaxRetryWindowInMinutes, so I want to use those directly. I am not adding a mapping layer. The units stay as they are: seconds for the interval, and minutes passed into TimeSpan.FromMinutes for the window.

Next, DefaultWorkflowCompletionHandler.Create is assigned to a WorkflowCompletionHandler variable. The simplest fix is to declare the variable as DefaultWorkflowCompletionHandler. Then Execute is called on the concrete type, and I do not depend on how the base type relates to it. The call to Execute and the later reads of CompletionFailed and FailReason from handlerContext stay the same. When completion fails, completedSteps gets handlerContext.CompletedSteps. That property's type probably no longer converts implicitly to long, so I cast it explicitly. I still need to check that the cast keeps the value intact, for example that it is a numeric or flags type and not something wider or nullable. Adding the Obnevio.Workflow.BusinessProcess using probably brings in types these handler APIs now rely on.

Elsewhere, UpdateBusinessProcess now takes parameters named status, name and flags, and GetStepAverage gets an optional transaction. Callers need a check against those signatures. A test should seed a failed completion and run the retry pass. It should check that the interval and window come from the two named options, that a failed retry saves handler data and the completed-step count, and that entries past the window stop retrying.